The main-window test does not actually use the main window. It calls the conversion routine directly, so a broken "Convert JSON file(s)..." button, file-dialog wiring or result message would go unnoticed. The test should drive the window as a user does: open it, click that button, choose a JSON file and accept the messages that appear. It should then confirm that the user is told where the CSV went and that the file holds the right content. A malformed file chosen the same way should produce a "Could not convert" message. The command-line test should keep covering a failing input as well.

Right now MainWindowConversionWritesTheCSVIntoTheOutputFolder never creates frmMain. It feeds a file through the Convert helper, checks that people.csv exists, and calls JsonToCSVDevice.ConvertFiles on a missing file to get the "Could not convert" text. Everything between the button and that routine goes untested: the click handler, the ofdOpen file dialog and the message box. I'll rename the test to MainWindowConvertsTheChosenFileIntoTheOutputFolder. It will create and show frmMain, find the button by its text, and use ClickAndChoose from the test base. That helper sets the dialog's FileName, clicks its Open button, and answers every other window OK. Because of this the test needs System.Windows.Forms.

Mocking the dialog would be cheaper, but the window would still be bypassed. So I'd rather answer the real dialogs, the way the validator window test does. Clicking Open closes the file dialog by itself, so the answer callback returns DialogResult.None. Dialogs must then leave that form's DialogResult alone instead of overwriting it. The test should pin down the exact sequence of what was shown. First comes the file dialog, recorded by its class name "DialogForm". Then comes the message "CSV written to " plus the full path of people.csv, and the file must contain "id,name\n1,Ann\n2,Bob\n". A second click that chooses "not json at all" should show a second entry starting with "Could not convert".

Malformed JSON now gets checked through the window. So the command-line test should cover a missing input instead, passing a nonexistent missing.json and missing.csv and still expecting "Could not convert". That way each failure kind is covered once. I should check whether the Convert helper in this class is still used elsewhere before leaving it.